The skid-line component that each wheel square drives has an unreadable class name (lineLocsl) and flag name (letttt). The parallax type has a similar problem with parolox. These names make the code hard to follow. Give them clear, descriptive names, keep behaviour unchanged, and update every caller and test so the project still builds.

WheelSquareManager holds a reference to a lineLocsl component. In OnEnable it clears letttt, finds "All Static Objects" and "PlayerSS", and parents itself under PlayerSS. Later it schedules forDisable after 4 seconds, reparents to "All Static Objects" and sets letttt to true. So the flag really marks whether the square has been let go onto the road. The names say nothing about that. I'll rename the class to SkidLine and the field to released, and give the class a short doc comment explaining when WheelSquareManager sets and clears the flag. The logic stays exactly as it is.

A rename like this reaches everywhere the old names are used. The example scene builder calls AddComponent<lineLocsl>() and also builds a parolox array, which I'm renaming to Parallax in the same pass. The test that checks the flag after the square is on the hole needs to read released. That test should still confirm the squares are parented under "All Static Objects" with released true, and that they are inactive after running 4.1 seconds. I still need to search for any other references to the old names, including serialized fields, which may lose their values when renamed.